The scene builder for the game scene keeps many objects as static fields on the shared partial class: the island and pet managers, their list views, a running list of every upgrade item built, and in the lobby part the prime heart, player, dialogs, toast, letter and text balloon. Many of these seem to have no reader outside the method that creates them, so the shared class carries state that no other part needs and that can go stale between builds. The wanted result is that only objects other parts truly rely on stay shared, and everything else is local to the step that builds it.

Right now BuildProduction assigns islandManager, islandListView, petManager and petListView to internal static fields that sit at the top of the partial class. It also resets a static upgradeItems list at the start of the method, and the Upgrade helper appends every UpgradeItem it creates to it. The lobby part does the same for islandUnlockDialog, yesNoDialog, noticeDialog, toast, textBallon, primeHeart and player, and it declares letter as a field as well. The comment above these fields says the production and menu parts "join to" them, but I think most of them are only used inside the method that assigns them. The components are wired into each other directly: islandListView.hiManager = islandManager, petListView.petManager = petManager, and the dialogs go onto gameUI fields such as heartIslandUnlockDialog, yesnoDialog, noticeDialog, toastDialog and textBallon.

So the problem is extra shared state, not broken behaviour. Static fields in a static class live as long as the domain does, and they keep pointing at objects from the last build. That hides which parts of the scene really depend on which, and it makes the class harder to reason about. I want to turn each of these into a local var in the step that creates it, or drop the variable entirely when the value only gets stored on gameUI, as happens with the yes/no and notice dialogs. The upgradeItems list and the Add call inside Upgrade can go too. Once nothing collects the items, List<T> is no longer used in either file, so the System.Collections.Generic imports go as well.

Another option would be to keep the fields and only fix the comment, but that leaves a second path to the same objects next to the gameUI references. Turning them into locals is the smaller and more honest shape. I keep canvas, mainCamera, gameUI, playManager, heartCreator and newHeartPopup shared, because those are the ones the other parts or the lobby's helpers probably read. I update the comment on the remaining fields to say that.

The risk is a reader I haven't accounted for. The menu part, or a test, may still refer to upgradeItems, islandManager, petManager, primeHeart, player, toast, letter or one of the dialog fields. Before I finish, I need to search the whole project for each removed name and either point those uses at gameUI's fields or find the object another way. The primeHeart and player assignments further down the lobby also need the same change to locals. Anything that iterated upgradeItems would have to find the UpgradeItem components some other way, so that search matters most.

A test should build the scene and check that the wiring still holds. islandListView.hiManager and petListView.petManager should be set. The gameUI dialog, toast and text balloon fields should be non-null. The skill upgrades should still get their UnlockHugLevels, for example { 1, 10, 20 }. The test should also confirm that the project compiles with the removed statics gone.